A scanner settings manager assigned to the scan manager is not kept in step with the scanner that is reserved. Once a scanner is reserved, the settings manager should show that scanner's capabilities and settings. It should enable its driver dialog and write user changes back. After unreserving, it should disable its commands again. This matters so a settings UI always reflects the active device.

The scan manager exposes a ScannerSettingsManager property, and the settings manager has LoadSettings, ScannerCapabilities, per-setting controllers such as OutputColorMode, and commands like DisplayDriverDialog and DisplayAdminConsole. The wanted behaviour spans the whole reserve/unreserve cycle. Before any scanner is reserved, the driver dialog command is disabled. When FindScanner returns Reserved, the manager should hand the current scanner to the settings manager. Its capabilities should be the same object as the scanner's. The settings object loaded earlier should become the scanner's ScannerSettings, so values round-trip both ways. After Unreserve, the commands should be disabled again. I still need to check how the manager wires this in today and whether the property setter or the reserve path does it.

The test should use object identity, not just equality. Assert.Same on the chosen settings and on the capabilities shows that no copies are made. A change through the controller, setting OutputColorMode to Color, must then appear on the original settings instance. I also check that the preloaded Grayscale value shows through the controller, and that DisplayAdminConsole is disabled after Unreserve.